When the Registro Civil lookup for a cédula fails, the form's personal data gets wiped. The service answers with an error code other than "000" when the cédula does not exist or the web service cannot be reached. Even then, the full name, birth date, sex, address, education, birthplace, marital status and profession fields are overwritten with whatever the failed response holds. The user sees the "No existe cédula" message, and a previously filled record is also clobbered, often with "F" in the sex field. A failed lookup should show the message and leave the existing header fields untouched.

Right now, after `C.BusquedaPorNui` returns the `ciudadano`, the code writes every header field: nomCompleto, fhaNacimiento, sexo, domicilio, instruccion, lugarNacimiento, estadoCivil and profesion. Only after that does it look at `cC.CodigoError`. So the check comes too late to protect anything. It only decides whether to show the message. On a failed response the fields are probably empty or default. The sexo expression maps anything other than "HOMBRE" to "F", so a failure also turns a male record into "F". The domicilio concatenation can write a string made only of spaces.

The simplest fix is to move all eight writes into an Else branch of the existing `CodigoError <> "000"` check. Each field is then written only when the registry reports success. I considered writing each field only when its value is non-empty. I prefer the Else branch because the error code is the service's own signal of failure, and partial writes from a failed response make no sense. The sexo mapping and the domicilio concatenation stay as they are on the success path. I'll update the comment so it says the fields are written only on a found cédula. The return value of True and the message text stay the same.

The test for this validation already runs a successful lookup and then a failing one for "0102030405", and it checks that the message appears. It should also check that after the failure, nomCompleto still holds "PEREZ LOPEZ JUAN CARLOS" and sexo still holds "M" from the earlier successful lookup. That pins down both the overwrite itself and the "F" default.